The gradient generator's text form breaks on machines whose regional settings use a comma as the decimal separator. The start, end and fill percentages are written and read using the current culture. On such a machine "12.5" becomes "12,5", which collides with the comma that separates fields. Parsing then fails with a FormatException, or reads the wrong value, and a string saved on one machine may not load on another. The text exchange should round-trip exactly and give the same result on every machine, whatever its locale.

The serializer builds a comma-separated string with a StringBuilder. For m_fStartValue, m_fEndValue and m_fFillValue it calls ToString("G9"), and the comment explains that G9 is chosen so a float parses back to the same value. The parser splits the string into zSplit and reads each value with float.TryParse. It throws FormatException whenever a parse fails. Neither side passes a format provider, so both take the thread's current culture. Under a culture like de-DE, G9 produces a comma decimal separator, which collides with the "," field delimiter, so the split puts the fields out of line. A string written under one culture and read under another can also misread the values, because the group and decimal separators differ.

My fix is to pin both directions to CultureInfo.InvariantCulture. The writer becomes ToString("G9", CultureInfo.InvariantCulture). The reader uses the float.TryParse overload that takes NumberStyles.Float and the invariant culture. I pick NumberStyles.Float rather than the default Float|AllowThousands so a stray group separator cannot be quietly accepted. Float still allows a leading sign, a decimal point and an exponent, and G9 can emit exponent notation for very small or very large values. Changing the delimiter or escaping the values would also work, but it would alter the string format for no gain. The file needs a using for System.Globalization.

The bool field is written with bool.ToString and read with bool.TryParse, which does not depend on culture. Other numeric fields in the same method probably deserve a check for the same problem. Existing strings saved under a comma-decimal culture were most likely already broken, so compatibility loses little. A test should set CurrentCulture to a comma-decimal culture, such as de-DE, and serialize values with fractions. It should check that the output contains '.' decimals, that parsing it back reproduces the floats exactly, and that a string produced under the invariant culture parses the same way.